When a tree menu is hidden and then shown again, its rows stop responding. Clicking a row's visibility button no longer hides or shows the part. Rows should keep working after their menu is toggled off and back on, without having to be initialised again.

Today `RemoveListener` clears every listener on both `_btn` and `_btn_visible`. Its own comment says that `OnInit` must then run again before the cell works once it is re-enabled. It is called from `OnDestroy`, and probably also from a disable path. `OnInit` is what adds the click handlers, and it runs only once per cell. So a row that is simply deactivated and reactivated comes back with dead buttons. I could re-add the handlers on enable instead, but that risks duplicate subscriptions and repeats wiring that belongs to `OnInit`.

The fix is to give `RemoveListener` a `_destroy` flag, defaulting to false, and to clear the button listeners only when it is true. `OnDestroy` passes true. The rest of the method, from the `ShowObjView` null check onward, still runs on every call. I still need to check that it is correctly re-subscribed on enable.

A test should build a row with a `Btn_Visible` button and call `OnInit`. It should then toggle the row active, inactive and active again, invoke the visible button, and assert that the part's state becomes false.